Buying an item in the shop sometimes fails to update the grid, or throws, when the tab's list no longer holds the exact item object that was opened in the buy dialog. This can probably happen after a refresh rebuilds the list while the dialog is open. After a successful purchase, the right cell in the ordinary, arena, quota or fragment tab should still show the new bought count and sold-out state. If the item is no longer in the current list at all, the purchase response should be handled quietly instead of crashing.

In S_BuyItemInShop the handler closes ShopBuyView and then picks the list to update from shopType, which was set in ShopBuy. It locates the bought entry with IndexOf(shopBuyItem), adds res.count to that entry's isBuy, and redraws only that cell through the matching render method. IndexOf is probably a reference match for these item objects, so it only works if shopBuyItem is the very instance still sitting in the list. If the list was repopulated with fresh objects, for example by a refresh or a reload from the server, IndexOf returns -1. The handler then indexes the list with -1, which fails before GetChildAt is ever asked for a cell.

I want to match by identity of the shop item rather than identity of the object. Each entry carries an id, so FindIndex(x => x.id == shopBuyItem.id) finds the equivalent entry in whatever list is current. Reloading the whole list on every purchase would sidestep the lookup, but the existing comment explains the point of adding the server count locally and redrawing one cell. I am keeping that design.

There is still the case where no entry with that id exists, such as after the tab's contents change. When the index is below zero I return and leave the list untouched, since there is nothing correct to redraw. The dialog is already closed before the branch, so that still happens. Any code in the method after the shopType branches also needs a look, because the early return now skips it. I am assuming ids are unique within one tab's list; if duplicates exist, FindIndex picks the first. The same change applies to all four branches: ordinaryShopList, jjcShopList, quotaShopList and debrisShopList. The doc comment should also say the lookup is by id and that a missing item is ignored.

A test should cover several cases. A normal purchase adds res.count to isBuy and redraws the cell at the right index. A purchase after the list has been rebuilt with new objects carrying the same ids still updates the correct cell. A purchase whose id is absent from the list does not throw and changes nothing in the list.